Code across the volumetrics models reaches app-wide state by downcasting App.Current, App.Current.Prospects.Active and ViewModel.Config to concrete or generic types. A prospect or config of another type makes these casts throw InvalidCastException at runtime. The goal is to use these objects through their declared types, with no casts.

In the yield model, the units multiplier starts at 1.0 and is replaced by the acre-foot factor when the active prospect reports AcreFeet. To find the prospect's RockVolumeUnits, the code casts App.Current.Prospects.Active to the full IMonteCarloPortfolio generic interface. The comment already warns that a prospect of any other type throws InvalidCastException. The same pattern shows up elsewhere: App.Current is cast to App<IProspect, IAppConfig> just to read Config or AppVersion, and the config editor casts Config to ApplicationConfiguration to set P10IsLargerValue. The cause is probably that the static accessors and view-model properties expose types too narrow for what callers need.

I am changing the declared types so that Active gives access to Config.ProspectUnits, App.Current gives Config and AppVersion, and the config interface has a P10IsLargerValue setter. Then every call site can drop its cast. This is better than catching the exception or type-checking at each site, which would spread fallback logic around. Having no active prospect still throws, and the comment needs to say only that. A test should check that a prospect using AcreFeet gets 1233.4818553199934 and that any unlisted unit keeps 1.0. The remaining casts in other files still need a look.